Heaters reach their owning definition in several inconsistent ways, including MyDefinition, method_6(), GetHeaterDefinition(), Stage and Project. Code that reads definition data such as read/write definitions, adapters, file name and version should get it through one consistent accessor. That keeps heater code readable and keeps the heaters correct as the new designer works with a Flow.

In this heater the retrieve logic takes the read definition when Side equals "READ" and the write definition for any other value, then walks that definition's Adapters. The DefinitionFilename case returns the file name. All of this currently goes through MyDefinition. Sibling heaters do the same job through method_6(), Stage, Project or GetHeaterDefinition(). The designer window now holds a Flow and publishes it through Config.Flow, so heaters should name their owner the same way. I'm switching these reads to FlowObject, which the other heaters are moving to as well. I'm not adding yet another alias, because that would only add to the spread.

The behaviour should stay the same. The rule that anything other than "READ" picks the write side stays, and so does the adapter loop. FlowObject has to expose DefinitionRead, DefinitionWrite, FileName and Version. Whether it can be null before a heater is attached still needs a look. One of the other heaters already checks for null, but this one does not. A test should check that each RetrieveTypes case gives the same adapter names and definition file name as before, for both READ and non-READ sides, including an unsaved flow whose FileName is empty.